When a card's settings dialog opens, the application name is always rebuilt from the equipment prefix ("c5" for type "1", "wl" otherwise) plus the lower-cased MAC address. Any custom name the user has stored gets overwritten. The derived name should apply only when auto naming is on. With auto naming off, the stored name should be kept and shown.

Right now the dialog's load code unconditionally assigns CONFIG.APPNAME from Equipment_Type and MacAddress, just before setting DataContext. So whatever name was saved on the card is replaced before the binding ever shows it. WLSDMonitorSetting already carries IsAutoName, so the fix is to wrap the existing prefix choice in a check of that flag. Nothing else about the derivation changes: the same "c5"/"wl" branch, the same ToLower on the MAC, and still before DataContext so the box reflects it. I prefer guarding at the assignment over restoring the old name afterwards, because it keeps a single write and no copy to juggle.

The same unconditional block probably exists in the sibling settings views, and each needs the identical guard. Those of their comments claiming the name is "always" derived, or derived whether or not auto naming is on, must be corrected too.

Tests should pin down two cases. With IsAutoName true, type "1" and MAC "0A1B2C3D4E5F" yield "c50a1b2c3d4e5f", and any other type yields "wl0a1b2c3d4e5f". With IsAutoName false, APPNAME stays as stored.